The channel-tag setters (colour-by-label, bright-field's saved colour, include-in-RGB) pass a named flag, oneChannelMax, to the shared tag helper. That name does not say what the flag controls. The helper's flag should be called createImage. Every caller should say createImage: false so its intent is clear and it builds against the helper.

The ColorByLabel, IsBrightField and IncludeInRGB setters find the channel and mask indices with LookupChannelMaskIndices. They then hand a value to SetChannelMaskTagObject under a tag. IsBrightField saves the current DisplaySettings.Color under RevertableColorTag before forcing the colour to White. IncludeInRGB passes -1 for z. All three pass oneChannelMax: false as a named argument. Because it is named, renaming the helper's parameter to createImage breaks these call sites at compile time, so each one must switch to createImage: false.

I keep the value false and change only the name. The behaviour of these setters should not change: storing a tag should probably never build a new image here. I will not switch to a positional argument. That would hide the meaning and could bind to the wrong parameter if the helper's signature has other optional arguments. Other callers of SetChannelMaskTagObject elsewhere in the project still need a look. A test should set each property and read it back. It should check that the tag is stored and that the field's channel and mask lists do not gain an entry.